When a control's setting, such as a label's Text, is edited in the theme designer's property grid, the property grid and the theme type editors work with the wrong object. The theme type editors look for the adapter as their context's instance and do not find it. On Mono, after a Refresh the grid no longer shows the adapter's entries. Edits made in the designer should reach the control and the server, and the grid should keep showing the control's settings.

ControlSettingsInfoGridAdapter derives from GenericSettingsInfoGridAdapter. It builds [SettingInfo] entries for a control and writes edits back to that control. It also exposes ThemePanel and Config so editors can reach the panel and the configurator. The theme type editors expect their ITypeDescriptorContext.Instance to be this adapter. That instance comes from the owner the descriptor reports for a property, and that owner is probably the underlying control. Mono's PropertyGrid goes further: it puts the property owner in place of the selected object. So after a Refresh the grid ends up showing the owner instead of the adapter.

Rather than change how the base class builds its descriptors, I will implement ICustomTypeDescriptor.GetPropertyOwner explicitly on this adapter and return this. That keeps the change local to control settings. I still need to check whether the base class already implements ICustomTypeDescriptor: if it does, the explicit re-implementation only overrides GetPropertyOwner, and its other members keep their current behaviour. A test should open a theme page in the designer, select a label, change its Text through the grid, and check that the new Text shows up on the server-side control.